The test helpers that drive the game loop exist twice. WiringHost carries its own copies of Frame and WaitFor: a frame through the Engine.Update hooks, and a loop that runs frames until a condition holds or a timeout fails the test. FlowHost in the Match tests has the same helpers, and FlowHost also keeps its own private way of switching the current scene. Every wiring test now calls WiringHost.WaitFor or WiringHost.Frame. I want a single frame-driving implementation that all hosts and tests share, so a later fix to frame stepping or waiting only has to be made once.

Right now WiringHost keeps its own UpdateHooks FieldInfo, a static Frame that invokes the On.Monocle.Engine Update hook chain with a fixed GameTime, and a WaitFor that loops Frame and Thread.Sleep(5) until the condition holds. If the deadline passes, WaitFor fails with an Assert whose message is "timed out waiting for " plus the description. FlowHost already has public static Frame and WaitFor that do the same job, and its Frame documents that errors are thrown rather than sent to the crash screen. FlowHost also holds a private SceneField and a SwitchScene helper. ReplayHost is already used there for FreePort, so it is a better home for the scene switch.

I am keeping FlowHost's versions as the shared ones and deleting WiringHost's copies rather than going the other way. FlowHost's Frame is the one that documents how errors are handled, and the match-flow tests depend on it. WiringHost's Start then calls FlowHost.WaitFor for sign-in and the username confirmation, which means a using directive for CelesteRanked.Tests.Match. QueueMapPoolTests, ModUpdateCheckTests and LobbyFinishTypeTests all call WiringHost.WaitFor or WiringHost.Frame today, so each needs the same using and a switch to FlowHost. Meanwhile FlowHost drops its private SwitchScene and calls ReplayHost.SwitchScene in both setup and dispose. I still need to check that ReplayHost exposes SwitchScene publicly and does the same thing. I also need to confirm that FlowHost's WaitFor keeps the same signature, including the optional seconds parameter with its 15-second default, so the call sites compile as they are.

Nothing here should change behaviour, so the existing wiring and flow tests are the check. They should build and pass unchanged, and a timeout should still produce a clear "timed out waiting for …" failure and not a hang.